Several small runtime faults in the race and menu code have no test coverage and need regression tests. The menu music should loop. A finished countdown timer should not start again when its object is switched off and on. A car with fewer neon or exhaust pieces than slots should still show the chosen ones without exceptions. The split-screen UI should cope with a second player who appears late. Turbo, backfire and nitro sounds should obey the sound switch. A later notification's button action should replace the earlier one. These faults break real play, and each needs a test so it stays fixed.

This test class already drives the race scene, the car audio and the notification panel. Several checks stop short of the fault I'm chasing. The music test asserts that the source plays at zero volume but never checks `loop`. The timer test counts "Timer Ready!" only once after the race. The engine-level theory builds its car inline. The notification test stops after the first wrapper runs and the panel closes. I want each of these to reach the failure.

For the timer, I keep the existing log and append a run that deactivates and reactivates the `VELVADOR.NFS.Timer` object and waits a second. The assertion that "Timer Ready!" appears exactly once then covers the re-enable path. I qualify the type with its namespace because I'm adding `using RacingGameKit;`, which I need for `Race_Manager` and `RaceUI_SplitScreen`.

For `VisualUpgrade`, the case is a garage car whose neon parent holds only two "Neon_Red" children and whose exhaust parent holds one "Side_Exhaust". `SetAllObjects` fills the slot arrays from those children, so slots go past the pieces that exist. Then `SetNeon(2)` and `SetExhausts(2)` must run without an exception in the log. The first two pieces of `Neon[2].NeonGO` must be active, and so must `Exhausts[2]`. I only assert on `Take(2)`, because the slot can hold fewer real objects than it has room for.

The split-screen UI tested its player setup with `Player1!=null || Player1!=null`. It went ahead when only Player1 existed and then reached for Player2. The fix elsewhere requires both players and guards each window by its own player. My test builds a `Race_Manager` with `RaceUI_SplitScreen`, sets only `Player1`, calls `InitRace`, and waits. Then it assigns a bare `Player2` with no `Racer_Register` and waits again. The log must stay free of exceptions, and "1/1" must be drawn, so Player 1's window still renders. In the existing results check, the finish time pattern now expects a single digit in the last field, in line with how the results show the time now.

For audio, I pull the set-up into an `EngineSound` helper. It builds an `RCCCarControllerV2` with `AdvancedAudio` on automatic setup, a flat `RevUpVolume`, the given RPM levels, and one shared clip for `TurboPopHigh`, `BackfireShort` and `Nitro` so the effect sources get created. The controller is disabled at full throttle. The existing theory keeps its numbers but uses the helper. The new test turns sound on at 0.6 and expects exactly three sources named audio_turbo, audio_backfire and audio_nitro, each at 0.6, with audio_channel1 at 0.3. Turning sound off must drop every one to zero. Checking the count first keeps the `Assert.All` from passing on an empty array.

For notifications, the panel needs a second button so a wrapper set has room. After the first action runs, I raise another event with a new wrapper and click Ok again. The counts must read 1 and 1, which shows the old listener was removed rather than stacked. Other files gain their own tests for related fixes, such as money updates, daily rewards and the rubber band. In this file, I make sure each test leaves no objects that later tests depend on.